The option tests each set up their own temporary data folder, and a new set of tests for the application lock needs that same per-test isolation of the config and data folders. The wanted outcome is one shared per-test data-folder setup that both test classes use. Without it, every class that touches the static managers has to copy the same setup and cleanup.

Right now OptionTests implements IDisposable itself. It creates a temp subdirectory prefixed "rdm-options-", points XDG_CONFIG_HOME and XDG_DATA_HOME at "config" and "data" under it in the constructor, and deletes the folder in Dispose. The lock tests I'm adding need exactly this isolation, because the app keeps its options in static managers. Copying the setup into a second class would let the two drift apart. So I'm moving it into an abstract base class whose constructor sets the variables and whose Dispose deletes the folder. The folder field becomes protected so subclasses can reach it, and the temp prefix becomes a generic "rdm-".

OptionTests then just derives from the base class. Its tests don't change, and the class comment about running each test in its own data folder still holds. xUnit builds a new instance per test, so the base constructor still runs once per test. Because the variables are process-wide, the tests probably still must not run in parallel. That needs a look at the collection settings. The lock tests will pin down that each test starts from a fresh option file.